In the session settlement code, the local holding the check's expected total is spelled `expecatedTotal`. The typo makes the comparison against the settled amount, and the amount put on the reporting payment, harder to read and search. Rename it so the variable says what it holds, with no change in behaviour.

Right now the code takes `check.GetExpectedCheckTotal()` and stores it in `expecatedTotal`. It compares that with `settledAmount`, which is forward balance plus refunds. When the two differ, it builds a reporting payment whose `Amount` is the expected total minus the settled amount and marks it `OrphanRefund`. The logic is fine. The only problem is the misspelt name. It stands out next to the comment, which spells "expected" correctly, and anyone grepping for "expectedTotal" misses this spot. Nearby code is getting the same treatment for names like `nop`, `noa`, `destinationLocId` and `dataAggregate`, so this fits a wider naming tidy-up.

The name is used in exactly two places inside the method: the inequality check and the amount subtraction. Both have to change together or it won't compile. I'll leave the arithmetic, its sign (a negative gap is still possible), and the null-option handling exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Existing settlement tests should still pass, including the worked example in the comment: expected 50.00 against settled 25.00 gives a payment of 25.00.